When I read a controller's settings in from the receiver and then press "remove all" on the network clients, the receiver keeps that controller. This happens after I change the network address and write. Removing every client should actually clear them on the receiver, so a user who removes a controller can be confident it is gone.

The remove-all handler resets the client table's name, IP and MAC columns from the cleared controller array. It probably leaves the connection column alone. The write path sends m_pNetworkSetting back with each client's connection flag overwritten from the table, and every other client field goes back as it was read. So once settings have been read, the old client names still sit in m_pNetworkSetting.m_Client and get written back. To fix this, remove-all also has to set the connection column and replace each entry in m_Client with a fresh empty client. That happens only when m_Client is not null, because before any read it is still null. Separately, when the write path fetches settings because nothing was read yet, the table should take the fetched connection flags, so it does not stamp stale values over them.

The existing network-address test is the natural place to pin this down. It first puts a client named "PSP1" with connection 1 on the receiver, reads it in, and removes all (both prompts answered Yes). It then still checks that the address's last octet reaches the receiver as 7. It also asserts that client 0 comes back with an empty name and a connection of 0.